A WeatherProduct whose code list was never filled in throws a NullReferenceException when a selected code is set or restored from a saved string. It should instead come out with no matching selection. Products without a code list are legitimate, and loading one should not crash.

There are two places where the selected code is turned into an index. The setter near the top of WeatherProduct sets up a predicate and calls this.codes.FindIndex with it. The parsing branch further down assigns array2[1] to selectedCode and then calls codes.IndexOf. Both assume codes is non-null. For a product that carries no code list, either call dereferences null and throws before selectedIndex is stored. I want selectedCode to be kept as given. selectedIndex should become -1, the same value FindIndex and IndexOf return when nothing matches, so code downstream that already treats -1 as "no selection" keeps working.

I could initialize codes to an empty list instead. That would change what the field means and might affect cloning or other code that checks it for null, which I would still need to look at. Guarding at the two call sites is narrower. Tests should set a code and parse a saved string on a product with null codes. Each should show selectedIndex at -1, selectedCode kept, and no exception.